The form tests for the till interface, the cashier module and the client record each carry their own copy of the same machinery. Each has its own WinForms-timer driver for modal loops, its own dialog answering, its own EAN and badge generator, and its own client and parameter inserts. Each also sets up the two loyalty programmes, the perso columns and outlet 777 in its own way, and the till tests never answer the boxes raised by the schema upgrade. I want one shared driver and one shared data setup that all the form tests use, so that a fix is made once and every suite starts from the same database state.

Today TillTests drives its forms with a private Step list, an On(ready, act) builder, an Open lookup over Application.OpenForms, Ctl and Key helpers, an Answer that records each MessageBoxForm text into _messages, and a Run that starts the call on an STA thread. A 150 ms Windows.Forms.Timer ticks inside every modal loop and posts the next ready step by BeginInvoke on the last visible form. The class also has its own _serial, Ean, Badge, NewClient, Param and Row, and its constructor calls CoreSession.Ensure and ManageConfig.AlterConfigOld directly. It then seeds the PASSAGE/DEPENSE programmes, the perso_1_cli/perso_2_cli columns and outlet 777, all inside one guard on perso_fidel_1_cli. CashierTests and ClientRecordTests contain nearly the same code, each with small differences.

That duplication causes the problem. The till setup calls AlterConfigOld with nobody answering the upgrade's message boxes. It also does not clear maj_wo, so a fresh database can be skipped because this machine thinks it is already upgraded. It adds the columns and outlet 777 only when the perso_fidel_1_cli row is missing. If another suite created that row first, the columns or the outlet can be absent here. The client-record setup already handles maj_wo and the boxes through Operateur.Pendant, and that behaviour should apply everywhere.

My plan is a shared Common/Pilote.cs. It holds a static Donnees class with Demarrer, which runs once per run under a lock: it ensures the session, clears maj_wo, and runs AlterConfigOld with the answer No. Donnees also has Preparer, which guards each piece of data on its own condition: the loyalty rows, each perso column through GetColumnDefinition, outlet 777 and the postcode data. It also owns Param, Row, Ean, Badge, NewClient and a shared _serial. Next to it goes a generic Pilote<T> base class that carries On, Open, Ctl, Key, Answer, Run and a Messages list. The self-type parameter keeps the fluent chain typed, so TillTests.Scan can still return TillTests and chain Answer(...).Run(...). I prefer a base class over a static helper because the step list and the messages are per test instance, and xUnit gives a new instance to each test. I bring in Donnees with using static, so the call sites Row(...), Param(...) and Badge() stay as they are.

TillTests then becomes Pilote<TillTests>. Its constructor keeps the fr-FR culture and the _init_done guard, calls Preparer, and keeps only its till-specific settings: the delete and reinsert of fidel_pts_vers_euros_pts as 1 for DEPENSE, and the station settings. Scan stays in the class because only the till uses frmScanCodeGen. It builds on the inherited On, Open, Ctl and Key. The duplicate-name test reads Messages[0] in place of _messages[0].

I need to watch two edge cases. First, culture: the old Run set fr-FR on its STA thread, because the till builds its SQL dates from dmy text. The shared Run has to do the same, or let the caller choose. Otherwise date parsing breaks on the worker thread even though the constructor sets the test thread's culture. I still need to check how the shared Run handles it. Second, Messages: if it is per instance, each test's index 0 is its own first box. The old CashierTests used a static list, so any of its assertions that relied on that list building up across tests need another look. Each suite's timeouts and the final check that the step count equals the steps played should also keep their meaning.

For tests, the existing ones cover the change. The duplicate-name test should still fail with the "Une fiche existe déjà pour ce nom et prénom" message and leave no row for that id_caisse_cli. The till tests should pass whichever suite runs first, which shows that Preparer's separate guards produce the same database state in any order.